Grouping objects under a named parent creates a fresh, empty group on every call, and objects are not always parented. The buff panel helper hands back nothing, so callers cannot use the panel. The size-fitting loop also shrinks too far. All three need fixing.

In PushToGroup I look up the group with GameObject.Find(groupName) but create it named "Group" + groupName, so the lookup never finds an earlier group and each call makes a new one. The parenting also sits inside the null check, so if an unrelated object happens to be named exactly groupName, obj is never parented. I'll search for the prefixed name and move the parenting out of the branch so it runs whether the group was found or created. The buff panel creator builds go and initializes its BuffPanelScript but returns null, so it should return go. Callers that null-check the result probably need a look.

In the sizing loop, sizeX keeps shrinking by defaultGap while sizeX + divGap > Standard, which stops only at or below Standard minus divGap. I want divGap to act as an allowance above Standard, so the condition becomes sizeX - divGap > Standard. Tests should check that repeated PushToGroup calls reuse one group holding every object, that the buff panel creator returns a non-null object, and that the resulting value and sizeX land near Standard.